Catch blocks across the solution pass an inconsistent assortment of AppError values into ErrorState.Set for the same kind of caught exception: eDataError, NoDiag, Medium, Fail, STOP, Hard and others. Every caught exception should be recorded with one uniform error value, so handling and reporting behave the same everywhere.

In this file, three catch blocks call ErrorState.Set with AppError.eDataError when an operation on anObject or anObj throws. Other files make the same call with many different values for what is effectively the same situation, such as NoDiag, Medium, SeverityRecoverableError, CriticalError, SOLUTION and ErrorWithMessage. That spread is probably accidental rather than a meaningful severity scheme, so anything that inspects the error state cannot rely on a single value. My plan is to switch every such call to one value, AppError.Error, and keep the exception argument unchanged. I am not adding a mapping layer or per-site severities, because that would keep the inconsistency alive.

The exception flow stays the same. Each site still catches Exception and records it, and the one site that returns null afterwards keeps doing so. The files not yet covered need the same edit. I still need to check whether AppError.Error already exists. I also need to check whether any consumer branches on the old values, because dropping those values from the enum would break its compile. A test should trigger an exception in each of these methods and check that the ErrorState holds the exception together with AppError.Error.